The error handling in the Alipay order-result code calls `GlobalHelper.WriterErrorLogToDataBase` by its short name. In this project that name is probably ambiguous or binds to the wrong helper, so the build can fail or failures may never reach the database error log. Every catch path here should log through the business-layer `GlobalHelper`, as the other service classes should, so payment failures are recorded in one place.

Both catch blocks in this file handle `getYmkOrderResult` failures the same way. When the exception text contains "NEET_RESPONE", `R.Desc` is set to whatever `WriterErrorLogToDataBase` returns. Otherwise the call only logs, and `Desc` keeps what the comment says it holds. In the second block `R.State` is set to 0 first. All of these calls use the bare `GlobalHelper`, so which class they reach depends on the using directives in scope. My best guess is that more than one `GlobalHelper` is visible, or the wrong one is. I still need to confirm which other type shares the name.

I plan to write `Ixdenex.MiddleWare.Business.GlobalHelper` in full at each call rather than add a using directive. A second using would not fix a clash between two imported namespaces. An alias would work, but spelling the name out matches what I am doing in the WeChat micropay, order-query, SMS, cloud-pay and upload classes. The Alipay face-recognition class also swaps its local `ShowErr` and `WriteLog` for the business helpers. The log tags, message text, the "NEET_RESPONE" branch and the `State` assignment stay exactly as they are, so callers see no change. A test should force an exception through each branch. It should check that a database log entry is written and that, on the "NEET_RESPONE" path, `Desc` equals the business helper's return value. Above all, the project should build without errors about the name.